The dance activity code no longer compiles. Player and animation members it relies on have changed shape: the player's active controller and rig are now reached through method calls, and the rig exposes its clip name, state lookup and playback differently. The dancer entry and animation-sync code must be brought in line so dancers still appear in turn and move in step with the local player's idle animation.

This activity seats dancers in formation. For each one it waits until the active controller reports its items are ready, then calls EnterWorld with a PlayRoom world type. After that it reads the local player's current idle clip name and copies time, speed and wrapMode from that clip's AnimationState onto every other dancer, then plays the clip on each of them. All of this reaches through the property-style members ActiveController and Rig, and the rig's methods GetIdleClipName, GetAnimationState and Play. Across the codebase Player is moving from properties to accessor methods (SpineTransform(), TitleRoot(), CurrentGender(...)). The animation controller goes the other way and now exposes CurrentClipName as a property and clip states through an indexer, so these call sites break.

The fix is to follow the new surface as it is and not add compatibility shims back onto Player. ActiveController becomes ActiveController(). Rig becomes Rig(). The idle clip name comes from Rig().CurrentClipName. The per-dancer state comes from Rig()[clipName], and playback goes through PlayClip. The behaviour should stay the same, including the null check on clipName and the skip when PrepareClip fails. One thing needs a look: CurrentClipName is the rig's current clip, which is probably not always the same as the idle clip the old call returned. A test should check that dancers enter one at a time only after their items are ready, and that their clip time and speed match the local player's.